The managed wrapper exposes the DLL's CPU-time helper under a doubled prefix, USB3102_USB3102_AUX_GetCPUTime. None of the other USB3102_AUX_* wrappers use that prefix. Callers should be able to call it as USB3102_AUX_GetCPUTime, matching the native export and its sibling functions. Its tests must also call it by that name.

Right now the CPU-time P/Invoke in USB3102RSV is declared as USB3102_USB3102_AUX_GetCPUTime. To make the binding work it sets an explicit EntryPoint of "USB3102_AUX_GetCPUTime". The neighbouring declarations, such as USB3102_AUX_DelayTime and the last-error helper, use a plain [DllImport("USB3102.DLL")] and match the export name directly. The doubled prefix looks like a naming slip. I'd rather remove it than keep it and add a well-named forwarding alias, because that would leave two names for one call. Once the managed name equals the export, the EntryPoint override is redundant, so I drop it and use the same attribute form as the others. The signature stays as it is: an int unit type, ref int for the returned unit type, ref sbyte for the unit string, returning a double.

The timing test around USB3102_AUX_DelayTime(20000) calls the old name twice and has to switch to the new one. Its assertions stay the same: the elapsed time falls between 20.0 and 1000.0, and nRetUnitType equals USB3102_UNIT_TYPE_MS. Other callers of the old name probably need the same rename, and I still need to search for them.